The sanity and ability properties on the player class (Insaneness, Saneness, AbilityProgress) are cluttered with redundant float casts, which makes the arithmetic harder to read. Tidy these expressions so they read cleanly while returning exactly the same values as today.

Each of these getters already does floating-point division, so some of the casts do nothing. In Insaneness, Math.Max is called with 0f, so its result is already a float and the outer (float) cast is wasted. In Saneness and AbilityProgress, the numerator is already cast to float, so casting the denominator (MaxSanity - 50, or MaxSanity) as well adds nothing. I want to keep one float operand in each division, because that is what stops integer division. Removing every cast blindly could change results if the remaining operands are all integers. So I keep the float cast on the numerators of Saneness and AbilityProgress, and in Insaneness I keep the one on the denominator. The HUD drawing code has the same pattern, with casts on operands that are then multiplied by float factors, and I clean those up in the same pass.

The results must not move at all. A test should check the examples in the comments. Sanity 20 should still give 0.6 for Insaneness, sanity 80 should still give 0.6 for Saneness, and 100 charge should still read as 1.0 for AbilityProgress. It should also check that values in the range where these are clamped to zero stay at zero. If any of these starts truncating, it would show up as 0 in place of a fraction.